The load routine of the date-time picker input editor is indented differently from the matching routine in the calendar input editor. Both are being brought to one shared layout: the block guarded by the null check on the input sits one level shallower inside the try. The two editors load the same settings (default mode, default response, validate-on-lose-focus, min and max date), so they should read and compare line for line. Nothing the user sees should change: the same controls get the same values, and the form-loading flag is still cleared in the finally block.

The load method sets _bFormLoading to true, then does its work inside a try, with a finally after it. Inside the try, when Input is not null, it does three things. It sets the image index of the three function buttons through GlobalCore.GetFunctionButtonImageIndex. It copies DefaultMode, DefaultResponse and ValidateOnLoseFocus into cbDefaultMode, tbDefaultResponse and chkValidateOnLoseFocus. It then parses MinDate and MaxDate. Each date is split on '-'. If there are exactly three parts, a DateTime is built from them through GlobalHelpers.SafeInt and put into deMinDate or deMaxDate. Otherwise the editor is set to null, and the same happens when the design value is blank or whitespace.

Nothing here is wrong in behaviour. What I want is to line this routine up with the same routine in the calendar input editor, which is getting the same re-indentation now. Today the guarded block sits one level deeper than it will after the change. That adds noise whenever I compare the two editors, and it is easy to misread which else goes with which if in the nested date parsing.

The whole change is whitespace. I move the if (Input != null) block and everything in it one indentation level to the left. The try, the finally and their braces stay where they are. There are other ways to tidy this up. I could pull the min/max parsing into a shared helper, or switch to an early return when Input is null. Either would change how the method is built, and I would also have to check the calendar editor, which calls SafeInt as an extension method instead of through GlobalHelpers. I keep the change to layout only so that it can be reviewed at a glance and carries no risk to behaviour.

The main point to watch is the nested else branches. In both the min and the max block there are two else statements that set the editor to null. The inner one belongs to the three-part check and the outer one to the blank-string check. After the shift each else has to stay attached to the same if. That holds because no brace changes its order, only leading spaces. I also need to confirm that the braces still balance, so that the try's closing brace still comes before the finally. The result leaves the guarded if at the same column as the try's opening brace, which looks unusual, but it matches the calendar editor. The existing behaviour is kept as it is, including the DateTime constructor throwing on an out-of-range part such as a month of 0 or 13. That is a separate concern, and I won't mix it into a formatting change.

No other code has to change along with this file beyond the calendar editor's matching edit. No names, signatures or control bindings move. It would be worth checking whether any other prompt layout editors use the old layout. I haven't confirmed that, so it still needs a look.

Testing here means showing that nothing changed. The project should build with no new warnings. An ignore-whitespace comparison should come back empty. A load check should confirm the behaviour: a MinDate of "2024-03-15" loads as that date, a value with fewer or more than three dash-separated parts clears the editor, a blank value clears it, and a null Input leaves the controls alone while the finally block still runs.